Making a database backup from the tree view's selected article fails silently. If the database file is missing or the target is locked, the user sees nothing and no backup appears. The failure should be reported to the user, so they know the backup didn't happen.

Today, when `Docking_Treeview.SelectedItem` is a `TreeNodeArticle`, the handler builds a timestamp from `DateTime.Now` and copies the live database next to itself as `Database_<timestamp>.db3` with `File.Copy`. All of this sits in a bare `catch { }`. A missing source file, a locked target or any other exception disappears. The user believes a backup exists when none was written. The comment above the `try` even documents this swallowing.

I'll catch `Exception ex` and show it through `StyleMessageBox.XMessageBox.Show` with the error type. The title is localized via `if_languageConverter.ConvertInCode("LANG.IC.Error")`, and the body is `ex.ToString()`, probably consistent with how other handlers report errors. I won't rethrow, because an event handler has no useful caller to handle it. The comment gets updated so it says the failure is shown. I'm not adding retry logic or trying to overwrite a locked target. A partial copy isn't cleaned up either. A test should make `File.Copy` fail, for example with a missing database path, and check that an error box appears and no backup file is created.